The Zenvedex UPC CD import test only covers catalogue frames that carry a UPC. Some frames in the catalogue have an empty UPC field, and the import is meant to store those under their 14-digit catalogue number instead. Nothing checks that today, so a regression that drops or mis-keys UPC-less frames would go unnoticed. Extend the end-to-end import test so the catalogue includes a frame with no UPC. The test should confirm it is counted in the finished-import status and can be looked up by its catalogue number with the right price.

The test builds a one-line fixed-width catalogue file with the `catalogueLine` helper. It runs the import form until it finishes and asserts the status text "Finished Import\r\nTotal Manufacturers: 1 Frames: 1". It then looks the frame up by UPC through `admin.getFrameFromUPCCD` and `getAllFrames`. The helper hard-codes "4242" into the first 14-character field, the catalogue number, and always writes `upc.ToString()` into the UPC field. So it cannot describe a frame that lacks a UPC, and that branch of the import is never exercised.

I'll give the helper a leading `fpcid` parameter for the first field. When `upc` is 0, it writes an empty string into the 14-wide UPC slot instead of "0". A literal "0" would be a real value to the parser rather than a missing one, so blanking the field is what matches a catalogue frame without a UPC. The existing call passes 4242, so the first line is byte-for-byte what it was before. I'd rather change the helper than hand-write a second fixed-width line. The field widths have to stay in step with what getFUCD reads, and one builder keeps them in one place.

The second line needs a catalogue number that looks like a full 14-digit value. I'll use 90000000000000 plus a random offset below 100000000. The test probably writes into a store that outlives one run, and the UPC side of this test already avoids fixed keys for the same reason. A random high number keeps one run's UPC-less frame from colliding with another run's or with real data. The second frame shares the manufacturer "Lindqvist Optics", so the manufacturer count stays at 1 while the frame count goes to 2. It gets a different style, colour and list price ("Fjell", "Tortoise", "92.00"), so a mix-up between the two rows would show in the price.

I'm relying on the import already keying UPC-less frames by catalogue number. The comment I'm adding says so, but I still need to check getFUCD's handling of a blank UPC field before trusting it. If the import instead skips such rows, the new status assertion will fail and point at the import rather than the test.

The test should pin down three things. The status text must report Frames: 2. `getFrameFromUPCCD(fpcid)` must return a frame whose `UpcNum` equals the catalogue number. Its `bbprice` must be 9200, which shows the price was parsed from the right row. The existing UPC assertions stay as they are, so adding a second line must not disturb the first frame's lookup or its stocked prices.